The user-settings startup check is only tested against an empty settings store, so nothing shows that it behaves when real settings already exist. In practice a program has usually read its settings before the check runs, and the database already holds entries. We need the test to cover that case: settings already stored must survive the check. The default admin language setting must be added next to them, and the missing user defaults filled in as before. Losing or hiding a stored setting at startup would silently reset a user's or admin's configuration.

Right now CheckUserSettingsOnStartUp_AddsTheMissingDefaults_KeepsTheOthers runs inside a fresh program domain with nothing stored. It builds a JSON string with a custom SkinStyle_User and a grid layout entry and runs CheckUserSettingsOnStartUp. It then checks the returned flag, the UI culture, the resulting user properties, and that the store holds exactly one row, LanguageType_Admin. That exact-one assertion only works because the store starts empty. So the test never covers a program that has already primed SettingsManager.Settings from a populated database. That is the case where writing the admin language setting could clobber or ignore existing rows, or act on a stale cache.

I'll seed a row with SettingsManager.AddOrUpdateSetting(NewSetting("UserApp", "General", "Stored", "1")) before entering the program domain. Inside the domain, the first thing I do is read SettingsManager.Settings.Single().SettingName. That does two jobs: it confirms the program loads the seeded row from the database, and it makes sure the cache is populated before the startup check runs. I'd rather prime the cache through normal use than reach into the manager's internals, because normal use is what a real program does. The cached name goes at the front of the returned string. The expected prefix becomes "Stored|True|en-US|", so the JSON now starts at offset 18 instead of 11.

The final store assertion has to list both LanguageType_Admin and Stored. I sort the names because the order in which StoredSettings returns rows probably isn't guaranteed. The user-setting assertions stay as they are, since seeding an admin-scope row shouldn't change which user defaults get added. No production code changes with this. If the new assertions fail, SettingsManager's cache and write paths need a look.